There are two bugs in the label's casing code. First, when the label's Text changes only in letter case while no casing is applied, the stored original text is not refreshed. Later casing changes then start from stale text. Second, the analytics Context for casing events is meant to name the page or view class, but it records a useless fragment. Both should capture the correct values.

In the property-changed handler, originalText is only refreshed when it is null or differs from Text under a case-insensitive comparison. If someone sets Text to the same words with different capitalization while TextCase is Casing.None, originalText keeps the old spelling, and any later casing change works from that stale text. I'll also refresh originalText when the Text property itself changes and TextCase is Casing.None, because in that state Text is exactly what the user set. When casing is active, the case-insensitive check stays, so the casing we apply ourselves doesn't overwrite the original. A test should set Text to "Hello", then "HELLO" with no casing, then switch casing and confirm it starts from "HELLO".

In the analytics block, pageClassEnd searches for "." starting at pageClassStart. That finds the dot inside "LORVINOR." right away, so the substring is just "LORVINOR". I'll start the search after the full "LORVINOR.Forms." prefix so the class name is included. If a frame has no further dot, IndexOf returns -1 and Substring probably throws, but the existing catch handles that.